The train boss and the soldiers its cars drop onto the boat have no automated coverage. Destroying one of the boss's cars probably also goes unreported as an enemy death, so the fight may never register that a car is gone, and the boss may never finish. I want a car's destruction counted like any other enemy kill. I also want tests that pin down the whole encounter: the rails laid ahead of the train, the boss's opening line, each car's dropper activating in turn, and the boss leaving once all cars are destroyed. The dropper itself needs the same treatment: soldiers manning turrets and ground spots, and dead ones replaced.

A train car is a BaseSoldier subclass, and it does not report its death to MainGame the way other enemies do. The boss script probably advances from car to car, and ends the fight, based on registered enemy deaths. Without that report, shooting a car down may not hand over to the next car. I'll override gotKilled in TrainBoss_car so it calls the base version and then MainGame.registerEnemyDeath(this). Everything else about the kill stays with the base class.

The test fixture needs a few changes first. The boss talks through the in-stage hud. Its line is rendered as a chat balloon loaded from "HUD/chat/chat_balloon". So I'll build a small GameHud with a chat layer, and register a balloon prefab with its bg, face, text and name fields wired up. GameHud.instance has to be reset between tests, like the other singletons. The dropper and the patrolling troopers probably look up TilemapUtilities, so the camera object gets one too. Shoot currently spawns the bullet through At with only x and z. The cars ride on a train lowered to y -3, so a bullet placed that way would probably miss their colliders. I'll copy the target's full position instead.

The existing soldier builder bakes in DutyCommando, deactivation and planting on the deck. The dropper test needs an Enemy_BasePatrol prefab built the same way: collider, kinematic body, boid, animated sprite, rifle, shooter. That prefab must not be planted or reactivated. I'll split the component setup into a generic Soldier<T> and keep the old function as a thin wrapper. Duplicating the setup would let the two drift apart.

The boss test sets up three cars of 5 energy under the train, each with a disabled-by-default dropper and a quadrant. After init and 3 seconds, it checks these: the stage sits at (163, -2.46, 19.36); 180 rails exist, with the last one at x of -2.3 times 179; a chat text starting "I am gravely" is showing; and the first car's dropper is still off. After 5 more seconds, the chat layer is empty, the first dropper is on, the second is still off, and the train has moved past x 40. Then each car takes a 5-damage shot and gets 6 seconds. It must be destroyed, and the next car's dropper must switch on. One frame after the last car, the boss object itself is gone. That final check is meant to catch a missing death registration.

The dropper test gives a car one turret route and one ground route from a door. After 6 seconds, I expect two patrol troopers and two busy positions in the quadrant. One trooper should target the turret, and the other's first path node should be near (-3, 0, 0). Both should be on the deck's tilemap and already away from the door. Then I kill the walker. After 2 seconds, three troopers exist: the dead one is probably still present while it plays out, plus a replacement. That proves the refill.

The edge cases are mostly about timing. The boss test waits long enough for the first line to clear before checking the dropper handover. The count of three in the refill check only holds if the corpse lingers, so if death cleanup changes, that assertion will need a look.